Callers of AppManager's ShowDefalutPopup choose the popup kind with bare integers, where 1 gives an OK popup and 2 gives a yes/no popup. This is hard to read and easy to get wrong. The shop and share popups should state which kind they want by name.

Right now DoOnClickBuy in ShopOtherItemScript passes the literal 2 to ShowDefalutPopup, along with the shop icon, a confirm message and BuyCallback. The 2 means a yes/no confirmation, but a reader has to know that by heart. The same thing happens in ShopSingleItemScript, ShopSetItemScript and CodiPopup. CodiPopup passes 1 for a warning, which is a plain OK popup. I'm changing these calls to take the M_POPUP values, YESNO and OK, so the intent is readable at each call site. This is better than adding a comment next to each literal.

This only works if ShowDefalutPopup accepts M_POPUP, or if it converts to the int parameter it takes now. I still need to check its signature. If the enum values don't line up with 1 and 2, the popups would quietly change kind. I also need to make sure these scripts can reach M_POPUP without a qualifier, since CodiPopup writes it as M_Defines.M_POPUP. Behaviour should stay the same: the buy button still shows a yes/no confirmation that calls BuyCallback.